The level editor main menu script fails to compile because some of its using directives point at namespaces or types that the project does not provide. It should build cleanly again, with no change in how the menu behaves.

The header of this menu script imports MIVAREX.Verge, FGRewired, Albenia.ScoreManagement.API, BrisaRa.FGTileScreenView and FG.Common.LevelEditor.Dev. As far as I can tell, nothing in the file uses them, and they probably do not resolve in this project, so each one is a compile error. I'm dropping them rather than adding stub namespaces, because stubs would only hide the real dependency picture. The same cleanup is going on in the sibling level editor files.

The line `using static AudioConsts;` is the odd one. A `using static` directive needs a type, and AudioConsts here is probably a namespace, so I'm switching it to a plain `using AudioConsts;`. That only works if the file refers to types inside AudioConsts. If it uses bare static members that `using static` used to pull in, those still need a look and may need qualifying. I also need to check that the new namespace import does not make any names ambiguous with other imports such as FG.Common or BrisaRa. The check that matters is that the script compiles and that every audio constant it references still resolves to the same value.